When a mover or rotator obstacle is recycled to a new spawn point, it keeps looping around its first spawn pose instead of the new one, so it jumps back across the track. Recycled obstacles should loop from wherever they are respawned. Also, the quest incentive button should show the current quest's remaining cooldown once it updates.

MoverLoop and RotatorLoop compute StartPos/EndPos and StartRot/EndRot once, from the pose they first get, and FixedUpdate moves between those ends. A recycle goes through ObstacleLoop's Reset, which is probably virtual and only sets the new pose. So the next physics step drags the obstacle back toward its old range. I will override Reset in both subclasses to rebuild the start and end from the pos or rot passed in, keeping the same offsets, and then call the base. Rebuilding the ends from the transform on every step is worse: the obstacle would drift, because it moves the transform itself.

The loop test should reset the mover to x = 20 and the rotator to yaw 200, then take one step. The mover must stay within 20–26 and the rotator within 200–280, which matches the 6-unit and 80-degree ranges the test already uses. In the quest test, after one step the incentive text should read "3:00:00", the first quest's saved cooldown. I still need to check where that value is saved and how the text gets refreshed.